In the properties editor that picks a value from a list of available items, there is no way to empty the field once a value is set. Users need a single action, bindable from the view, that resets the selection to nothing, so an optional property can be unset.

This editor model exposes `AllowCustomItem`, `AssignedIcons` and `AvailableItems`. It validates `DisplayData` in `CheckCurrentData`: the data counts as invalid only when custom items are not allowed, `DisplayData` is non-empty, and `AvailableItems` does not contain it. An empty or null value already passes validation. The only gap is that the view has nothing to bind to that resets the value. I could ask the view to set `DisplayData` directly, but the model can take a reference to DevExpress MVVM. A public method marked with the `[Command]` attribute from DevExpress.Mvvm.DataAnnotations is probably enough for the POCO view-model machinery to generate a bindable `ClearCommand`. That keeps the action in the model.

The method sets `DisplayData` to null rather than an empty string. Both count as empty in the `string.IsNullOrEmpty` check, so `HasInvalidFieldData` should come out false either way. It still needs a look whether the `DisplayData` setter calls `CheckCurrentData` and raises change notification. If it does, the flag and the view update on their own. The view XAML also has to bind a button to the generated command, and I should confirm this class goes through the DevExpress view-model source or the attribute does nothing. A test should check that after `Clear`, `DisplayData` is null and `HasInvalidFieldData` is false, including when the previous value was an invalid custom entry.